The controllers in EntMvc.Core carry many stale using directives that point at namespaces they no longer use. This makes it hard to see what each controller really depends on and ties them to unrelated projects. The imports should be trimmed to what the code needs, and the build must not change.

This controller imports several namespaces that probably nothing in the file uses any more. They are Utility.Standard.Util.EnterpriseCyvivoCode, Utility.Standard.Safety, Utility.Core.Filters, GenServiceLayer.Standard.Model.Repository, Utility.Controller_Core, Utility.Core.Models.ELT, Utility.Standard.Vo.Generic and EntServiceLayer.Standard.Legacy.IService. Sibling controllers are getting the same cleanup. In those files, Utility.Standard.Util.Constants is also switched to a using static import, and BaseController is no longer written with its full namespace. In this file I only drop imports and touch no other code.

The risk is an import that looks unused but is needed. It could provide an extension method, an attribute such as a filter, or a type that is only named in a partial class or in a view. Before I delete each namespace, I should search the file for its types and for extension calls. An ambiguous name can also settle the wrong way once imports change. No behaviour test applies here. The check is that the solution compiles without new errors or ambiguity warnings, and that the controller's routes still resolve.